The two image-loading helpers open a file stream and close it by hand only at the end. If decoding throws, for example on a corrupt or unsupported image, the close is never reached. The file stays open and locked, and later attempts to delete, overwrite or reload it fail. The stream should be released on every path, including failures.

Both helpers call System.IO.File.OpenRead, then run BeginInit, set CacheOption to OnLoad, call EndInit and Freeze, and only then call stream.Close(). With OnLoad, EndInit decodes eagerly, so that is where a bad file throws. Any exception there skips Close, and the handle stays open until finalization. That keeps the file locked. In the Uri-based overload the opened stream is never handed to the bitmap, because UriSource is used instead. It seems to act only as an existence or access check that also holds the file open during decoding, and I am keeping that behaviour.

The simplest fix that the current shape suggests is a using block around the same calls. A try/finally with Close would also work, but using is the idiomatic form and is harder to get wrong. Freeze stays inside the block. Because OnLoad fully decodes before EndInit returns, disposing the stream afterwards is fine and the bitmap stays valid. Return values and callers stay the same. A test should feed a corrupt file, check that an exception is raised, and then confirm the file can be deleted or opened exclusively. It should also confirm that a valid image still loads with pixel data after the stream is disposed.